The pupil view-model handlers have names that say the wrong thing. The archive command runs a worker called "add pupils". The delete command runs one called "save pupil assignments". The refresh callback is named for closing reports, but it actually resets pupils. Anyone tracing a command to the work it does gets misled. Names should match behaviour, and nothing about behaviour should change.

Right now the archive command's confirm step starts a BackgroundWorker wired to AddPupilsInBackground and OnAddPupilsCompleted. The delete step wires SavePupilAssignmentsInBackground and OnSavePupilAssignmentsCompleted. RefreshData calls CloseReports through Dispatcher.Invoke, and CloseReports resets the pupils and raises a property change. None of these names describe what the methods do, and their regions carry the same wrong labels. I'm renaming them to ArchivePupilsInBackground and OnArchivePupilsCompleted, DeletePupilsInBackground and OnDeletePupilsCompleted, and ResetPupilsAndFilters, and renaming the regions to match. Every method body stays exactly as it is: the shared UnitOfWork per batch, the order in which the active pupil is cleared before the reset, and the difference in whether other screens are notified.

This is a pure rename, so the real risk is a missed reference. The event wiring in the confirm and delete paths has to change along with the methods, and so do the Dispatcher.Invoke call and its comment. I'm aligning related names in the same pass, such as ConfirmDeletePupils becoming ArchivePupils and the school-year and clear-filter commands. The undo-archive worker gets the same treatment. The build catches stale method references, but XAML bindings or any reflection-based lookups still need a search. A test should confirm that the archive and delete commands still start their workers and finish with the same reset and messaging as before.